If the device clock is set back after a life is spent, the game throws an exception when it works out the life recovery time, and the life count and countdown break. Elapsed time before the stamp should simply mean a longer wait, not a crash. Also, a life lost through the penalty path should start the recovery timer like any other lost life.

LifeManager works out elapsed time by building a DateTime from NowTime.Ticks minus _RecovaryStartTime, both in the countdown that sets LifeRestSec and in the method that turns the time difference into recovered lives. A DateTime cannot hold negative ticks, so when the saved stamp is later than the current clock, the constructor throws. The value is really a duration, so I will build a TimeSpan instead. It accepts negative ticks and keeps the rest of the arithmetic the same. With a negative elapsed time, LifeRestSec should come out as the interval plus the time the clock was set back. The recovery division truncates toward zero, so a large negative span gives a negative recLife. How that is applied to Life still needs a look. MenuSupport has the same DateTime pattern for TimeStampMovie, so it gets the same fix.

Separately, the penalty branch takes off a life but never records a recovery start. If Game.TimeStamp is 0 there, it should be set to NowTime.Ticks, probably so that the lost life recovers. Tests should cover a stamp an hour ahead: no exception logged, the life shows as 4, and LifeRestSec sits near LIFE_REC_SEC + 3600. The movie button should stay locked with the matching remaining time.